Comments in the Field and Attributes property setters still describe strings and plain values as going through "LetField", "let_Field", "LetAttributes" and similar names. Those routines do not exist in this VB.NET code. The comments should name what is actually called, so that readers are not sent looking for them.

In the Field setter, a non-string object reference is assigned straight to mData.Field(pIndex). Otherwise the value goes to a subobject or back to mData.Field. The Attributes setter follows the same split using mData.Attributes(index). The comments still say strings and values go through LetField and LetAttributes. These read like COM property-let accessors, but nothing with those names is called here. The only calls are to the indexed Field and Attributes properties, so the honest wording is "the Field setter" and "the Attributes setter".

The change is comment-only. I am not touching the IsReference checks or the String exclusion. The same stale wording shows up in many sibling classes with different spellings: let_Field, Let_Field, let_Attributes and Let_Attributes. I'll fix those too and search for any I've missed, including XML summary comments. Nothing here changes behaviour, so no test is needed. A build is enough to confirm nothing else moved.